The components example that drives a simulator and a monitor together gives timing-dependent output. It plays for a fixed 1.5 s and waits a fixed 300 ms after the PGN request. It pumps the window's message loop the whole time. On a slow or busy machine the monitor may not have decoded SPN 190 and SPN 110 yet, or the requested frames may not have reached its list. The printed values and PGN list then differ from run to run. The example should wait until the monitor has the expected data, with a bounded timeout, so its output is repeatable.

Right now the example starts the simulator and then calls Wait(1500). After the request click it calls Wait(300). Wait loops on Application.DoEvents with 20 ms sleeps until a fixed deadline. Nothing checks whether the monitor has seen anything. The simulator's worker reports on the thread pool because the synchronization context is set to null. The monitor decodes frames and fills lstBxPNGlist on the adapter's receive thread, so pumping the window does nothing to deliver data. The fixed delays are plain guesses, and when they are too short the console output is missing values or PGNs.

I'll replace Wait with WaitFor, which takes a predicate and polls it every 20 ms for at most 5 s. It no longer calls DoEvents, since nothing here depends on the message loop. The first wait becomes "monitorData's SPN 190 reads 1500 and SPN 110 reads 85". That is exactly what the play step is meant to produce. The second wait needs the list box, so I fetch lstBxPNGlist before clicking btnRequest and wait until it holds 3 items. The 3 is the count I expect the list to reach after the request; I should confirm it against a real run rather than assume it. The monitor's receive thread may still be adding items while the main thread reads the list. So once the count is reached I set monitor.ShowMessages to false before enumerating, to stop further frames being added during the read. The play example gets the same treatment: it counts received frames and waits for both the stop and four frames.

WaitFor still gives up after 5 s. A missing frame then produces incomplete output rather than a hang, which is acceptable for an example. Comparing strValue as a string relies on how the monitor formats those values, which still needs a look. To test it, run the example repeatedly, including under load. The printed SPN values for 190 and 110 and the three PGN lines should come out the same each time, and the run should finish well within the timeout.